The error-details dialog is still referenced under its old Sila name, FrmSilaErrorDetails, even though the rest of the failure diagnostics already use the Velrato naming, such as VelratoFailureDiagnostics. The forms that report failures, FrmEsal among them, should call the dialog under its Velrato name. Naming then stays consistent across the codebase, and no caller is left on the stale name.

In FrmEsal, two catch blocks route failures to FrmSilaErrorDetails. One is in GridView2_DoubleClick, which calls ShowFailure. The other is in BtnExportSila_Click, which calls ShowFailureWithSeverity with MessageBoxIcon.Warning. The dialog class is being renamed to FrmVelratoErrorDetails, to match VelratoFailureDiagnostics, which other forms already use. Every call site therefore has to follow. This is a pure rename: the messages, the context strings such as "FrmEsal.BtnExportSila_Click", the severity icons and the extra arguments all stay exactly as they are.

I'm not adding an alias or a shim that forwards the old name. Leaving FrmSilaErrorDetails alive would keep two names for one dialog. The same substitution is needed across the other forms, including FrmFatora, FrmAlamalyat, FrmBranchReports and FrmDoctorCard, and for ShowOpaqueFailure callers too. The InvalidOperationException branch in BtnExportSila_Click uses XtraMessageBox directly, so it is left alone. Export-related names like BtnExportSila and the "تصدير إلى سيلا" caption refer to the Sila export feature, not to the dialog, so they stay. The real check is that the project builds with no remaining FrmSilaErrorDetails references. I still need to search for designer files and resources that might use the old name.